Many UI wrappers clone prefabs with Instantiate and then cast the result to GameObject, using either "as GameObject" or a C-style cast. These casts are redundant noise that IDEs and analyzers flag. Clean them up across the codebase so the cloning code reads plainly, without changing what it does.

In FirstBuyDiamondFrameWrapper, AddItem clones ItemObj and the reward loop clones RewardItem, and both write "as GameObject" after Instantiate. The same thing happens in many other frame wrappers, some with "as" and some with an explicit cast. If ItemObj and RewardItem are typed as GameObject, which is probably the case since the code assigns straight to GameObject variables, then the generic Instantiate overload already returns GameObject and the cast does nothing. I still need to check each field's declared type. A field typed as plain Object would make dropping the cast a compile error, so the compiler will catch any place I get wrong.

I'm choosing to drop the cast rather than write Instantiate<GameObject> explicitly, because type inference gives the same result with less clutter. Where a component is cloned through .gameObject, the inferred type is GameObject as well. One related case is ReceiveRewardFrameWrapper, where GetComponent<UIScrollView>() is already typed, so wrapping it in "as UIScrollView" is equally pointless. The behaviour should stay identical, so there is nothing new to test. A clean compile and one quick pass through these frames showing their items is enough.